The domain portal IP whitelist keeps any whitespace that an admin types around the semicolons. A setting like "a; b" yields the entry " b", so an address with stray spaces never matches. The parsed entries should come back without leading or trailing whitespace.

GetDomainPortalIPAddressesWhiteList returns an empty list when DomainPortalIPAddressesWhiteList is null or whitespace. Otherwise it splits on ';' with RemoveEmptyEntries and returns the pieces untouched, and the comment even records that "a; b" gives " b". Anyone writing the setting by hand naturally puts a space after each semicolon. Any exact comparison of a caller's IP against these entries would then fail for every entry after the first, which is probably how the list is used, though the callers still need a look. The fix is to trim each entry after splitting and to update the comment to match.

Trimming per entry is what fixes this. Trimming the whole string would only strip the outer ends, and adding ' ' as a split separator would not catch tabs or newlines. One edge case stays: an entry made only of spaces, as in "a; ;b", survives RemoveEmptyEntries and becomes an empty string after trimming. TrimEntries is not in the older framework overloads, so I'll use a Select with Trim. A test should check that "a; b" gives "a" and "b", and that null or whitespace still gives an empty list.